Calling Connect on the AS950 connection while it is already connected briefly reports the connection as Connecting and clears the Site ID, even though nothing is actually reconnected. A repeated Connect should leave a live connection's state and Site ID untouched, so the UI does not flicker or lose the site name.

Right now Connect sets ConnectState to Connecting and empties SiteId on the calling thread every time, before the connect action runs. When the port is already open, ConnectNow probably changes nothing afterwards, so the state and Site ID are never restored to their proper values and a connected session looks like it is reconnecting. The fix is to skip those two assignments when ModbusSerial exists and is connected. I keep the assignments on the calling thread rather than moving them into the dispatched action, because callers rely on the state changing immediately. When ModbusSerial is null or not connected, the behaviour stays as it is.

The test should connect, wait for Connected and the instrument's Site ID, and then call Connect again. After a pause of about a second, it should assert that the state is still Connected and the Site ID still matches. Then it should disconnect as before.